Deleting a record through the API's proxy call does not send a real HTTP DELETE, and the Delete endpoint also answers plain POST requests to work around this. Delete should respond only to genuine DELETE requests, and the proxy should issue one.

The proxy method builds a WebClient with auth and JSON headers, then calls UploadString with the Delete URL and "DELETE". The two-argument overload of UploadString treats its second argument as the request body and uses POST. So the call really POSTs the literal text "DELETE" to the Delete action. That is probably why the action carries both [HttpDelete] and [HttpPost]: without the POST attribute, this call would not reach it.

I will switch to the three-argument overload, which takes a method and a body. The method becomes "DELETE" and the body an empty string, since the id already travels in the query string. With that in place I can drop [HttpPost] and leave only [Authorize] and [HttpDelete] on Delete. Keeping POST support would mask the mistake and leave two ways in. Any other callers that still POST to Delete would break, so I need to search for them. A test should check that a POST to Delete is rejected, and that the proxy's delete call reaches the action with the correct id.